Several admin pages no longer compile because their calls to the master page's alert method pass alert kinds the master page does not recognise, such as ad-hoc enums, a named flag, or a raw byte code. These pages need to build again and show their error and information alerts as before.

Today BaseMaster's JavaScriptAlert has overloads that take either a single message or an array of messages together with a JavaScriptAlertType. One more overload takes a single message and a numeric code that it casts to that enum. I'm moving the broken pages onto BaseMaster.JavaScriptAlertType.Error or Information directly. Some callers probably still pass the kind as a byte, though, and I need to check what type the existing numeric overload takes. So I'm adding byte overloads for both the single-message and the array form. Each one only casts and forwards, which keeps a single rendering path. I'd rather do that than make every byte caller write its own cast.

The cast does not validate anything, so a byte that matches no member of JavaScriptAlertType reaches the renderer unchanged. How the renderer handles that still needs a look. A bare literal 0 might now be ambiguous between the enum and byte overloads, so I'll check that it still resolves. The tests should confirm that a byte code and its enum member produce the same alert, for one message and for several.